The tooltip positioning code keeps half the canvas width and height in variables called canvasWidth and canvasHeight. Those names suggest full dimensions, so anyone reading or adjusting the clamp bounds is likely to misjudge them. The variables should be renamed to reflect what they hold. Tooltip behaviour must not change.

The tooltip code divides _canvasRt.rect.width and rect.height by 2 and stores the results in canvasWidth and canvasHeight. It then clamps posX between -canvasWidth and canvasWidth - tooltipWidth, and posY between -canvasHeight + tooltipHeight and canvasHeight. Those bounds are correct for a centre-origin coordinate space, but the names read as full dimensions. Someone revisiting the clamp could "fix" it by halving again, or could trust the name and misread the bounds. Renaming to halfCanvasWidth and halfCanvasHeight makes the values self-describing.

I am keeping the computation and the clamp expressions exactly as they are and changing only the identifiers, so the runtime result is identical. I considered a comment instead, but a correct name carries the meaning wherever the variable is used. Both variables are local to this block and the rename touches only this file, so nothing else has to change. There is no behaviour for a new test to pin down. Any existing check of tooltip placement near the canvas edges should still pass unchanged.